The employee screen (职员设置) has to save and update Gy_Employee records, but the employee record type only serves the employee lookup today and cannot carry what the screen works with. It has no parent ID, short number, level, leaf flag or sign date, so tree-shaped dotted codes cannot be stored. Its dates are date values, while the screen hands them over as typed text, and the BST department arrives as the text of its box's Tag. The screen should be able to fill the record as it is and save it, with the values stored correctly, and the lookup should still read it.

Right now ClsGy_Employee_Model is shaped only for reading: department, group, post and the other IDs as long, rates as double, flags as bool, twelve dates as DateTime defaulting to 1900-01-01, HBSTDeptID as long, and HAge and HContractYear as int. The employee screen could not write a record through it. There is nowhere to keep where a record sits in the code tree (HParentID, HShortNumber, HLevel, HEndflag), and no HSignDate. The screen's values also do not fit the types: the date boxes give text, and the BST department comes from a box's Tag as text.

One fix would be to have the screen parse every date and the Tag before filling the model. I would rather the model take exactly what the screen gives, so the dates and HSignDate become strings defaulting to "" and HBSTDeptID becomes a string defaulting to "0". The conversion then happens once, in the employee controller's ToColumn override. It turns HBSTDeptID into a long with ClsPub.isLong, and any string field whose name ends in "Date" or "Day" into a date with ClsPub.isDate. HSignDate and HBirthDay match that name rule. HUseFlag, HRemark and the other plain strings do not, so they pass through unchanged. I also widen HAge and HContractYear to long, probably because the base model and controller handle whole numbers that way. With no DateTime left, the model no longer needs the System import. The K3 model gets the same tree fields except HEndflag, but its HSignDate stays a DateTime.

I still need to check some edge cases. Blank date text must go through ClsPub.isDate and end up as an acceptable column value, and I have to confirm what that returns. An untouched Tag gives "0", which means no BST department. The lookup now reads date columns into string fields, so I need to check that the base reader copies a date column into a string without failing.

Tests should save a record with blank dates, with typed dates and with a Tag value, then check that the stored columns are a date and a long. They should also cover reading the same record back through the lookup, and HavParentCode, HavSameNumber and HavChildCodes on dotted codes.